The mission test only checks that tapping a show starts the mission and that forced level finishes count toward it. It never plays a show the way a player does, so nothing verifies the real flow: a show won by swimming through its hoops advances the mission, Retry brings the mission dialog back with the bar animating to one of three, the first 50-coin goal pays out and reads "Collected", and Continue closes the dialog while the same mission stays current. The mission screen's full text also goes unchecked. These behaviours should be covered without errors being logged.

Right now TappingALevelStartsAMissionThatWonShowsFinish does two jobs. It taps level 3, checks that the quest is InProgress with the expected id, and checks that the mission text appears somewhere on screen. It then drives progress through FinishLevel(3, false/true). That helper sets results directly, so the path a player takes is never exercised: a real win, the return to the mission dialog on Retry, the progress bar animation, and the goal reward. I want one test per concern, so I'm splitting it. The forced-finish part moves to OnlyWonShowsCountAndReachingTheGoalFinishesTheMission, keeping its progress checks. The first test is renamed and extended into the real flow.

For the real flow I'm adding a small WinShow helper. It drives the swim through commands: a wait, a swipe right from 960,280 to 1500,280, a wait, a swipe back, and a longer wait so the level can end. After tapping Continue I record the credits, win the show, and assert that CurrentLevelResult.Succeeded is true and quest.Progress is 1. The level's own win payout isn't a fixed figure I want to pin, so I measure it as the difference in credits. After Retry I can then assert exactly coins + won + 50.

The animation is the tricky part. Just after Retry, QuestDialog.Instance.CurrentProgress should be partway, between 0.01 and 0.3. After a 2-second wait it should sit at 1/3 to three decimals. The timer text keeps counting down, so I only match the "00:5" prefix rather than an exact second. The goal row must show "Collected" for the first goal and keep 300 for the third. After Continue the dialog is inactive, QuestManager.CurrentQuest is still the same quest, and Errors is empty. The full mission screen description is also pinned at start, including 00:59 and the Continue button.